The backspace repeat timers on the shared base type for the typing components are named with the `s_` prefix, which in this codebase means static. They are ordinary per-instance fields, and `SetBSTime` copies them from one word or part to another. Anyone reading `TypeWord` or `TypePart` could reasonably assume all instances share one timer and misjudge how held-backspace timing moves between words and parts. Please give these fields names that follow the instance-member convention everywhere they are used. Backspace behaviour must not change in any way.

The two protected floats in `My.Type`, `s_fBsPushTime` and `s_fBsTime`, drive held-backspace handling in `TypeWord` and `TypePart`. On key release the push time is reset to 0. While the key is held, input is ignored if less than 0.5 s has passed since the push time or less than 0.04 s since the last backspace. On the press frame the push time is stamped, and the last-backspace time is stamped on every accepted delete. Because the push time is 0 after a release, the first press passes the 0.5 s check at once. This gives one delete, a pause, and then repeats.

The fields carry no `static` modifier, yet they have the `s_` prefix. That conflicts with the `m_` prefix used by their neighbours such as `m_sptAlpha`, `m_nNow` and `m_nBsCount`. `SetBSTime` only makes sense for instance state: it exists so that a new word or part can inherit the timers of the previous one. The name therefore works against the way the method is used. I rename both fields to `m_fBsPushTime` and `m_fBsTime`. I considered the other reading, making them really static, which would remove the need for `SetBSTime`. I reject it because that would change behaviour: every instance would share timing, including ones that are not handing off to each other. This task is about naming only.

The rename covers the declaration in `My.Type` and every use: `IsBS` and its reaction counterpart in `TypeWord`, `IsBS`/`Reaction` in `TypePart`, and both `SetBSTime` methods, which read the field from the other object. Any other subclass of `My.Type`, or any code that uses these names, still needs a look, because a missed reference will fail to compile. The fields are protected and have no serialization attribute, so Unity probably does not serialize them and no scene or prefab data depends on the old names. I should still confirm that.

No logic changes, so a test should lock in the existing timing. One press gives exactly one delete. A hold gives nothing more until 0.5 s, then repeats no faster than every 0.04 s. After a release, the next press deletes at once. After `SetBSTime`, a held key continues on the same schedule instead of restarting or firing twice.